After a keg is returned on the keg-return screen, the keg deposit total still counts the keg that was just returned. The total should cover only the kegs still waiting to be returned, so staff see a correct outstanding deposit amount.

Right now the return handler recomputes KegDepositTotal from KegsToReturn straight after posting the updated keg with CallDashboardPostMethodSync. That happens before the distributor bookkeeping and before KegsToReturn.Remove(CurrentKeg). So the sum still includes the keg being returned, and the figure stays one keg too high until something else triggers a recompute. The cause is only the ordering. I will move the same Sum expression to just after the Remove call. I prefer this to subtracting CurrentKeg's deposit from the old total, because rebuilding the figure from the list cannot drift away from what is actually listed.

Kegs from the "sd" distributor skip the bookkeeping branch but presumably still reach the Remove, so they get the new total as well. If an exception fires before the Remove, the keg stays listed and the total keeps its earlier value, which already includes that keg, so the two stay consistent. A missing deposit counts as zero through GetValueOrDefault, and an empty list sums to zero. A test should return one of two kegs with known deposits and check that the total equals the other keg's deposit. It should then return the last keg and expect zero. Finally, it should make a post fail and check that the total is unchanged.